The item analysis under the table view should be computed from exactly the students and latest cards that the table lists, in the same order. Today it works from a separate collection of latest responses and, for each one, searches the student-info table again to find the student ID before looking up the score. That duplicates work, can disagree with what is on screen, and fails outright if that search finds nothing. In the card-scanning loop, the number of questions for a card's form should also be worked out once per card instead of being fetched repeatedly.

ShowTableView fills listViewTableView with one item per student and then calls ShowAnalysis with latest.Values.ToList(), a list of response DataRows. ShowAnalysis walks that list. For each row it reads Answers and TestForm, then runs StudentInfoTable.Select on the row's StudentInfoID and takes element [0] to get StudentID, which is the key into studentTestScores. So the analysis has its own copy of the rows, with its own order, and one table query per student. If a Select returns no rows, the [0] index throws and the whole analysis fails.

The table view already holds what the analysis needs. By the comment I want to write, each item's Text is the student ID and its Tag is that student's latest card as ShowTableView laid it out. I still need to confirm in ShowTableView that Tag really is the DataRow and Text really is the StudentID string. If so, ShowAnalysis can take no parameter, cast the list view items to an array, read the DataRow from Tag for answers and form, and index studentTestScores by Text. The per-student Select disappears, and the rows in the analysis are exactly the rows on screen. I prefer this to keeping the parameter and passing the list view's rows through it, because then there would still be two sources of truth. n becomes responses.Length. An empty view gives n of zero, the same as an empty list does now.

In the scanning loop, FormKey(form).Length is evaluated in the guard and twice more when padding and trimming Marks. I'll store it once as questions. A negative form maps to zero questions, so FormKey is never called with -1 and the guard still rejects the card with the same message. Answers are then padded or cut to questions characters, as before.

Tests should check that the analysis covers the same students as the table, in the same order, and that each score matches the one shown. They should also check that a card with more marks than the key is trimmed, a shorter card is padded, and a card of an unknown form is still rejected.